Right now the batch-variant setting for a document type cannot be read on its own. Any lookup of it returns whatever the material-feedback check holds. A document type that turns the check off but enables batch variants therefore reports batch variants as off. The two settings need to be read independently.

At the moment MitELBELORChargenAuspraegungID is defined as 61 in both Eigenschaften classes. That is the same ID as MaterialrueckmeldungPruefen, and the doc comments say openly that a lookup by 61 cannot tell the two apart. So GetProperty for the batch-variant setting really reads the material-feedback row. The slot between 61 and 64 looks like the right home for it. I'll move it to 63, which seems to be the ID the stored batch-variant setting actually uses. I'll change it in both constant classes and remove the comments that describe the shared value as intended. Any other code that reads or writes 61 while meaning batch variants probably needs a look too.

The tests should set the two IDs to opposite values, with 61 as '0' and 63 as '-1'. That way a regression back to a shared ID fails. I'll cover this in two places. The first is the in-memory MdeBelegartenItem. The second is an integration test that inserts abaEigenschaften rows for a 'PR' document type and loads it through MdeBelegartenData.Get. The second test also confirms that the database path reads each row by its own ID.